A second licence provider in the same assembly needs the same machine identifiers (disk serial, CPU info, adapter and primary MAC address) that this provider already reads and caches. Right now it cannot reach them, so it would need its own copy of the lookups, and the two could disagree.

Today GetDiskSerial, GetCpuInfo, GetAdapterMacAddress and GetPrimaryMacAddress are private statics. Each one checks a resolved flag, such as diskSerialResolved or cpuIdResolved. It does the lookup once and then returns the cached value, for example cachedDiskSerial or cachedCpuId. The other provider only needs thin forwarders under its own method names. I could copy the lookup bodies into it, but then there would be two caches and two code paths that might resolve different values on the same machine. I'd rather have one source.

I'm widening these four to internal rather than public. Internal lets the sibling class call them without exposing them outside the assembly. Their bodies and caching stay as they are. The forwarders also use GetWmiProperty, GetFirstPropertyValue, StoreLicense, LoadRsaVerifier and VerifySignature, so the accessibility of those still needs a look. The resolved flags are plain statics, so I should also check whether calls from both providers could race on first use. A test should check that each forwarder returns exactly the same string as a direct call, and that repeated calls return the same value.